When loading the original family into the current document fails and throws, the current document's transaction is never restarted. The surrounding smart-details code then runs without an open transaction, which breaks later steps. The transaction should be reopened whether or not the load succeeds.

Right now the controller commits _currentDocumentTransaction through TransactionUtilities.Commit and keeps the returned FailureHandlingOptions. It does this because loading a family into another document cannot happen inside an open transaction. It then calls FamilyLoaderUtilities.LoadFamilyToOtherDocument and restarts the transaction with those options. If the load throws, the restart is skipped. Any caller that catches the exception, or any later rollback or commit, then finds the transaction closed. That probably turns one load failure into a second, more confusing error.

I am declaring newFamily before the block, loading it inside a try, and calling TransactionUtilities.Start in a finally. The transaction then comes back with the same failure handling options on both paths, and the original exception still propagates. I'm not catching and swallowing the exception, because that would hide the load failure. The existing check that newFamily is a Family stays as it is and still covers a null result. A test should force LoadFamilyToOtherDocument to throw and assert that the exception surfaces and that the transaction has been restarted.